When the patch/server list loads and a recommended server is moved to the top of the list, two things go wrong. The top entry ends up with the recommended server's ports while the recommended server's slot still has the same ports, so one server's ports are lost. The previously used server is also highlighted at the wrong row. In addition, if reading the patch list file fails partway, the file is left open. The list should keep every server's data intact, highlight the server the user last connected to, and always release the file.

Right now, when `UserMgr.getInstance.RecommendServer` applies, the id, name and ip entries are swapped with slot 0 through `SwapString`. The ports are not swapped, though. A loop copies `port[RecommendServer][j]` into `port[0][j]` for three entries, so the recommended server's ports overwrite row 0 and the old row-0 ports are gone. The fix is to swap the `port[0]` and `port[RecommendServer]` array references instead of copying elements. That matches what the other fields do and does not depend on each row holding a fixed count of three.

`lastAddressIndex` is computed before the reorder. After the reorder it points at the wrong row if it was 0 or equal to RecommendServer, so I remap it to follow the swap. It also starts at 0, which looks the same as "the last address was found at row 0". I change the default to -1 so the remap leaves it alone when nothing matched, and I clamp it with `Mathf.Max(lastAddressIndex, 0)` when setting `backpackGridPatch.selectionIndex`. Separately, any exception from `int.Parse` or a short file currently skips `read.Close()`. I wrap the parsing in try/finally so the reader is always closed and disposed.

Tests should check three things. After a recommendation, rows 0 and RecommendServer hold each other's full port arrays. The selection follows the last-used server through the swap, including when it was row 0, the recommended row, or not found. A malformed patchlist still leaves the file closed.